Scanning a dump can lose trace rows, and it can break on a command that never gets a reply. Long records holding many exchanges should turn every exchange into a row. An unanswered command should still come out as a trace row, with its empty side written the way the trace log writes a missing packet.

This class pairs a Command with a Response. Right now its SqlText getter and ToString read Command.SqlText, Response.SqlText and their Data without any null check. So a pair that is missing one packet throws instead of being written. Once the parser stops dropping data, it will produce exactly these half pairs: a command to address 9 that gets no reply, sitting in a record alongside the start of the next exchange. In the parser, the length checks also compare the absolute next position against 4 and 64 instead of the packet length, and that is probably what drops long records. The carried bytes also need ExtraTime taken from the right record.

I make the missing side write itself as 0,0,0,'', which is how the library's trace log writes an absent packet. That keeps the column layout of the trace table the same. I do this rather than skipping the row, because the unanswered command still belongs in the trace. ToString just passes the possibly-null Data on to Global.ChgBin2String. I still need to check that it accepts null. The test should scan ten exchanges, the unanswered command and two more exchanges after it. It should expect thirteen rows, a row with a zero send side and the address-9 reply, and the timestamps carried from the right records.